When an ad settings XML has an advertisement type that lacks its Percentage, reading it throws partway through. It also wipes out the ad events that were already loaded. A bad settings file should leave the previously working events in place, so ads keep showing as before.

Today ReadFileFromXMLData assigns a fresh array to AdEvents before it parses any event. It then fills each event in place. If an AdvertisementType node has no Percentage child, the indexer probably returns null and the InnerText access throws. A non-numeric value would make int.Parse throw instead. Either way AdEvents is left half-built, with empty or partially set entries, and GetAdTypeToShowAtAdEvent then works on garbage. SkipCount failures are already caught and logged, but the Percentage path is not.

I'll build the events into a local array and assign it to AdEvents only after the whole loop finishes. That makes the swap all-or-nothing. I'm not going to catch and skip the bad entry, because the exception should still reach the caller. How the code that loads the settings from the URL handles that exception still needs a look. The test should load a valid file, feed XML with the Percentage removed, assert that it throws, and check that there is still a single event resolving to Vungle for PlayButtonPress.